NavigatorBase creates its own ToolTipController in the constructor, but nothing disposes it when the navigator itself is disposed. Every navigator that gets created and thrown away leaks that controller. Disposing the navigator should also release the tooltip controller it made for itself.

Right now the NavigatorBase constructor assigns a new ToolTipController straight to the ToolTipController property and keeps no reference of its own. The class has no Dispose override, so that controller outlives the control. I can't simply dispose whatever the ToolTipController property holds at dispose time, because a user may have swapped in a shared controller that other controls still depend on. So I'll store the instance I create in a private field, hintController, and dispose only that one. I'll do it in a Dispose(bool) override, and only when disposing is true.

I'll call base.Dispose first so the base class can detach from the controller before it is torn down. The field is set in the constructor and is never null after that, so no null check is needed. A test should confirm that disposing a navigator disposes its own controller. It should also confirm that a controller assigned from outside survives when the navigator is disposed.